The symmetric data protector's Key and IV properties don't affect anything. Assigning a key does not change how data is encrypted, and reading them does not return the key actually in use. Callers also cannot reach the underlying algorithm or its key size, and disposing the protector leaves the algorithm's key material in place. The protector should be usable through the symmetric-protector interface. Its Key and IV should read and write the live algorithm settings, the algorithm and key size should be visible, and disposal should clear the algorithm.

Today DataProtectorSymmetric keeps a SymmetricAlgorithm in `_algorithm`. Its encrypt and decrypt paths pass `_algorithm.Key` and `_algorithm.IV` to the crypto provider. Separately, the class exposes `Key` and `IV` as plain auto-properties. Nothing links those properties to `_algorithm`. A caller can set `Key` and the next encryption still uses whatever key the algorithm was built with, and reading `Key` returns null or a stale value. That split is the core defect. The class also does not implement IDataProtectorSymmetric, so code that holds the interface cannot get at it.

I'll turn `Key` and `IV` into pass-throughs to `_algorithm.Key` and `_algorithm.IV`, so there is one source of truth. Keeping the auto-properties and copying them into the algorithm on each call would also work. But it leaves two places that can drift, and the getters would still not reflect the real key. I'll add read-only `Algorithm` and `KeySize`, which the interface probably expects, and mark the class partial so other members can live in a separate file. I'll also import the Legacy namespace, probably for the interface. The provider calls currently name `CryptoService.RijndaelManaged`. They need to use `CryptoService.Rijndael`, which is probably the member's current name, and I should confirm that enum before building.

For transforms, I'll cache an encryptor and decryptor lazily through private `GetEncryptor` and `GetDecryptor`. A public `ResetEncryptor` rebuilds the encryptor after the key or IV changes. The decryptor cache has no matching reset, so after the change I need to check how any caller of `GetDecryptor` behaves when the key changes. `Dispose` will override the base to call `_algorithm.Clear()`. I need to check that the base class really declares a virtual Dispose with that signature. The legacy factory builds these protectors from a key, so I need to check that those constructor paths still set `_algorithm` consistently.

Tests should cover several points:
- Setting `Key` and `IV` on the protector changes `Algorithm.Key` and `Algorithm.IV`, and reading them back returns the same bytes.
- A round trip works after assigning a new key.
- Data encrypted under one key does not decrypt to the original under another.
- `KeySize` matches the algorithm's.
- The protector can be used through IDataProtectorSymmetric.
- `Dispose` calls `Clear` on the algorithm, which a substitute algorithm could confirm.